Several Facebook social features misbehave. If the saved invite or share time was written while the phone used a different locale, the leaderboard panel throws on start-up. The rest of its setup then never runs. The daily share counts as successful whenever the reply text merely contains the letters "id", so an error such as "invalid" starts a free continue. Handled app requests are removed under the wrong id, and the application id is read from the wrong part of the reply. We want these to behave correctly, so a locale change or a failed share no longer breaks play or hands out rewards.

Start reads the last invite and last share times from PlayerPrefs. An empty string becomes a date in 2000, so both rewards are available on a fresh install. Any other string goes to DateTime.Parse. The value was written with DateTime.ToString in the culture current at that moment. If the player later changes locale, a string like "14.12.2026 21:00:00" may not parse, and Parse throws FormatException. That aborts Start at the invite line. The share time is never read, and everything after it, including the creation of gRequestItems, never happens. I'm switching both reads to DateTime.TryParse and falling back to the same 2000 date on failure, so unreadable text counts as no record. The cost is that a locale switch can make the invite or share rewardable one day early, which is far better than a broken panel. Storing in an invariant format would be cleaner, but existing installs already hold culture-formatted text. TryParse with a fallback covers both old and new records. I'll also correct the comment where the invite time is saved so it names TryParse and describes the new behaviour.

DailyShareCallback decides success with response.Text.Contains("id"). Any error message containing "invalid", or a field such as "provider_id", passes that check. It then flips ShareManager into the free-continue state. I'll deserialize the reply with MiniJSON and require a top-level "id" key. Deserialize can return null for non-JSON text or a JSON value that isn't an object, so the null check is part of the condition. The daily limit still lives in ShareManager, not _lastShareTime, and that stays as it is.

Two dictionary lookups are simply wrong. After a request is handled, RemoveRequestId receives _from["id"], the sender's id, instead of _request["id"]. So the stored request record is probably never cleared, and a different id may be removed. In ParseAppRequestResult, the branch guarded by ContainsKey("application") then reads result["from"]. If "from" is missing, the dictionary lookup itself throws KeyNotFoundException. If it is present, we compare the sender's id where the app id is expected. Both become the key that was clearly intended.

When the player's own picture has downloaded, the WWW object is never released. I'll dispose it once the texture has been handed to FacebookPlayer. The profile-image manager is getting the same treatment for friends' pictures. It should also stop saving a picture when the download reports an error.

Tests should write a German-formatted string under the invite key, restart, and check that the pending share state survives and that no exceptions are recorded. That proves Start runs past the invite line. The daily share test should first make the share fail with an error whose text contains "id", confirm the free continue stays off, then share properly and see it turn on. A friend without a picture should not end up with a stored profile.